Invoices produced by the data-based PDF generation in PdfGenerationService are missing content that practices rely on. They print no introduction text and no closing text. They also carry no scannable payment code: no PayPal.Me code for PayPal invoices and no GiroCode for transfer invoices. Patients then have to type in bank or PayPal details by hand, and the practice's wording is lost. The invoice should print the introduction (the stored one, or the practice default) and the closing text. When an amount is still open, it should also show the code that matches the payment method. Paid invoices should show no code.

Right now the invoice body in PdfGenerationService prints the patient address, the optional treatment date, the salutation, the item table and, for reminders, the "Der Betrag ist leider noch offen" sentence. After that come the footnotes and nothing else. The snapshot handling in this method resolves only street and PLZ/Ort through GetSnap and ApplyLocationOverride. Practice name, owner, IBAN, BIC, PayPal.Me name, introduction and closing text are never read here. That is why none of them reach the page.

The older GenerateInvoicePdf method still holds all of this: the snapshot lookups through InvoiceSnapshotHelper, the introduction block after the header, and the PayPal and transfer code blocks near the end. I want one place that renders these parts, so I'm moving them into this method and deleting them from the old one rather than keeping both. I resolve the values with the local GetSnap pattern already used for street and city, so they come from the invoice snapshot and fall back to the praxis settings. The old code picked the default texts through a ?? chain, where an empty string stops the fallback. I'll rely on GetSnap doing what it already does for the address, and should check that it treats a blank snapshot as missing. The property names also differ from the old helper calls: Snapshot_PayPalMeName, Snapshot_Einleitungstext, RechnungstextEinleitung and Rechnungstext. So I'll use the names the entity and settings actually have now.

Placement follows the old layout. The introduction goes between the salutation and the table, only when it is not blank. The closing text and payment code go after the reminder sentence and before the footnotes. For PayPal I put the closing text in a row and, next to it, a QR code built from PayPalUrlHelper.BuildPaymentUrl. For Überweisung or Rechnung with an IBAN I build an EPC GiroCode next to the text. Any other method except Storno gets the closing text alone. An Überweisung without IBAN therefore still prints its closing text, just without a code.

The code depends on the open amount, SummeBrutto minus BetragBezahlt. A code only makes sense when it is above zero, which is also how a paid invoice ends up with none. The GiroCode payload needs care. Each field sits on its own line in fixed order, so a missing BIC has to become an empty line and not vanish. Spaces come out of IBAN and BIC. The payee is the owner, or the practice name if there is no owner, cut to 70 characters. The remittance text is the invoice number cut to 140. The amount needs the invariant culture, because a German culture would write a comma that the code cannot carry. Both code blocks sit inside a try with an empty catch, so a bad PayPal link or a missing invoice number drops the code and not the whole PDF.

The new code needs the System.Globalization import for CultureInfo. QRCoder must be available to this project; it probably already is, since the old method used it, but I'll confirm.

A test should render one invoice several times and count images and text. As PayPal with a PayPal.Me name, an IBAN and an open amount, the text should contain the default RechnungstextEinleitung of PracticeSettingsModel and the snapshot closing text, and the page should have exactly one image. Switched to "Rechnung", it should still have one image, the GiroCode. Once BetragBezahlt equals SummeBrutto, it should have none. I compare text with whitespace squeezed out, because PDF text extraction breaks lines. The image count probably assumes that the test practice has no logo.